The dialog that confirms the picture direct-scan settings sets the LeftRightScan flag using a redundant "? true : false" on a comparison that already yields a bool. Clean this up here and in the matching OCR direct-scan dialog, without changing behaviour.

When the picture direct-scan settings are accepted, this handler sends the color and DPI vendor commands to AppGlobalVariable.UsbScan. It then sets AppGlobalVariable.LeftRightScan from PicDirectScanSetting.ScanDirection == 1 ? true : false, and closes with DialogResult.OK. The ternary adds nothing, because the equality check is already a bool. Assigning the comparison directly gives the same value in every case: true only when ScanDirection is exactly 1, and false for 0 or any other value. That is what the existing comment states, so the comment stays.

The OCR direct-scan dialog has the same idiom on OcrDirectScanSetting.ScanDirection, so I'm fixing both to keep them consistent. The color and DPI ternaries pick between enum values, not booleans, so I'm leaving those alone. Since behaviour doesn't change, a test only needs to pin down that ScanDirection 1 gives true and values like 0 or 2 give false.